TimecodeGenerator has no way to be built from a native IAMTimecodeGenerator pointer. It also has no way to let go of that pointer exactly once. Device needs to wrap a capture filter's generator interface and then release its own reference safely. Today the native object's reference count can't be balanced.

The TimecodeGenerator class holds m_pTimecodeGenerator and a bDisposed flag, but nothing sets the pointer from native code or releases it. The Device constructor is about to get IAMTimecodeGenerator through captureFilter.QueryInterface. It will wrap the result and then call Release on its own copy. That only works if the wrapper takes its own reference. So the constructor has to AddRef the pointer it stores. If it merely borrowed the pointer, it would dangle the moment Device releases its copy.

For teardown I want a private Cleanup guarded by bDisposed. It calls Release once, nulls the field and sets the flag, so repeated disposal or a finalizer running after Dispose won't over-release. ExtTransport, TimecodeReader and TimecodeDisplay need the same constructor and Cleanup pair. The existing Dispose and finalizer probably need to call Cleanup; that still needs a look. A test should check that wrapping adds exactly one reference and that disposing twice releases only once.